The A4 receipt prints with an empty or stale header. Receipt-type captions, the employee name, the check-number label, the reference, the logo and the description are never filled from the open invoice screen. The routine that should fill them exists, but nothing triggers it when the report lays out its header. The receipt reports also reach the open invoice screen through differently named members, and they need to agree on one. The header should be filled from the invoice every time it is formatted, as the sibling receipt layouts are meant to be.

In `arReceiptA4`, `FillDetailFields` has the shape of an event handler, taking `sender As Object` and `e As EventArgs`, but it has no `Handles` clause. I still need to search for an `AddHandler` that wires it up somewhere. If there isn't one, the routine never runs. That fits the symptom: `txtEmpName`, `txtAmountL`, `lblCheckNumber`, `txtReference`, `picLogo`, `txtDescription` and the rest of the header keep their designer text.

The fix is to attach it to `HeaderSection.Format`, the event that fires as the header is laid out. I could add an `AddHandler` in the constructor instead. I prefer `Handles` for two reasons. It is declarative, and it matches the sibling reports: `arReceiptA401`, `arReceiptA408` and `arReceiptA410` are getting the same treatment on their `PageHeader1.Format`. If an `AddHandler` does turn up, I must not keep both, or the routine runs twice per format. `Handles` also needs `HeaderSection` to be a `WithEvents` field, which is probably true for designer-generated sections but worth confirming when it compiles.

The second problem is how the report reaches the invoice screen. This routine reads `ReportContext.ActiveDocument.Invoice`, while the siblings read `frmInvoiceDetail` or `InvoiceForm`. All of these are changing to `InvoiceDetail`. I'll update every access here to match: the receipt-type comparisons, `chkShowEmployee`, `txtEmployeeName`, `txtTypeNumber`, both reference fields, `chkShowLogo`, and the assignment to the local `invoice`. That local is still typed `frmInvoiceDetail`, so whatever `InvoiceDetail` returns has to be that form type. The doc comment and the inline comment that name the accessor need the same rename so they don't point at a member that no longer exists. I also need to check the rest of this file and the other receipt reports for leftover references to the old names.

Once the handler actually runs, the missing null check matters. The summary already says an invoice must be open before the report runs, because the object is read without a check. Running the report with no invoice open will now throw where it used to fail silently. I'm not adding a guard here; that stays the documented precondition.

Other existing behaviour stays as it is. If none of the four configured receipt types match and `chkShowEmployee` is off, `txtEmpName` and `txtAmountL` keep their current text. `lblCheckNumber`'s visibility changes only when its check holds and nothing sets it back. The third receipt-type branch is the only one that changes fonts. The header formats per page, so these carry-over cases can now show up across pages, and that is worth watching when testing.

A test should open an invoice, run the report, and check three things. First, `txtEmpName` and `txtAmountL` take the strings for each configured receipt type. Second, the employee-name branch blanks `txtAmountL` and shows the employee name. Third, `picLogo` is shown when `chkShowLogo` is on and the logo file exists, and `txtDescription` carries the invoice description. It should also confirm the handler fires once per header format rather than twice. Finally, a build should show no remaining uses of `Invoice`, `frmInvoiceDetail` or `InvoiceForm` on `ActiveDocument` across the receipt reports.